Playing any campaign mission turns the player's tooltip preference off and leaves it off. After returning to the main menu, tooltips stay disabled even for players who had them on. Leaving a mission should give the player back the tooltip setting they had before it started.

Each campaign level saves the current showToolTips value into prevToolTipSetting in Start. Then, in Update, it writes 0 to showToolTips on every frame so tooltips never appear during a mission. Nothing in the level ever writes the saved value back. The comment in this level says as much: the saved value is never restored. So the "off" state leaks into the menu and into later sessions. I'll give the level an OnDestroy that writes prevToolTipSetting back into showToolTips. OnDestroy fires whenever the level object goes away, whether the player quits through the path that calls Application.LoadLevel("Main") or leaves some other way. Adding the restore only to that quit method would miss the other exits.

The per-frame forcing has to stay, because something else may switch tooltips back on mid-mission. The restore must come after the last Update, and OnDestroy gives that. The same fix goes into all thirteen campaign level classes, and I'll update the stale comments in levels 3, 8 and 9. A test per level should set tooltips to 1, enter the mission, check the value reads 0, go back to the menu, and check it reads 1 again.